A job's option total (TOTALOPTIONPRICEEXCVAT) has to stay in step with its job options. Saving a new option or deleting one should leave the job showing the sum of the options it still has, so that screens and prices built on that total stay correct.

This is a database-backed test alongside others in the Database namespace, such as the one for quote copying. It uses NewJob and the Saved helper. The behaviour to pin down is that Silos.JobOption.API.Save and Delete keep the job's TOTALOPTIONPRICEEXCVAT column up to date. I haven't confirmed whether the procedures behind those calls recalculate the total, or whether a trigger does it. That needs a look. If neither does, the stored procedure has to change alongside this test.

I read the total back through Silos.Job.API.Get rather than computing it myself, because that is what the screens read. The test saves two options, Tail lift at 1500 and Paint at 500, and expects 2000. It then deletes Paint and expects 1500. Checking both directions matters, because a total that only grows on save would pass a test that only saves. It uses a fresh job so that no other options get counted.